Some local names in the WPF serial-number view model read poorly. The flag set when a device appears or goes away is just called "changed", and a temporary copy of the entered serial number adds nothing. This makes the code harder to follow. Tidy them up without changing behaviour.

In the device setter, a local boolean records whether the old or the new device is null. Only in that case is the enter-serial-number command told that its executability may have changed. The comment already says a switch straight from one device to another does not force a requery, yet the name "wasChanged" suggests any change counts. I want the name to say that it tracks presence, so I'm renaming it presenceChanged. The condition and the notification stay exactly the same. In EnterSerialNumber, processedSerialNumber is just value under another name. No processing happens here, because the uppercasing probably lives in the device item. So I'll pass value directly to UpgradeSerialNumber and keep the ArgumentException handling as it is.

These are pure renames and an inlined alias, so behaviour should not move. A test should still pin down that a device-to-device switch does not raise the notification. It should also pin down that switching to or from null does raise it, and that the entered text reaches UpgradeSerialNumber unchanged.